The services test host starts CalvanexAppHost on a throwaway module database. Its context belongs to the test assembly, and its node is generated fresh inside the web domain. That database has no learning-center mappings and nothing the test process can reach, so the service tests can only hit trivial endpoints like ping. They cannot exercise employee or sync services against real tables. I want the hosted app to run on the learning-center module's own database, on a node the test chooses and prepares beforehand, so the tests can seed and inspect the same schema the services use.

Right now Init in the HTTP module builds a NodeData with a new Guid and the name "services". It creates a context through PModuleContextFactory with ModuleLoadFlags.None, then wraps it in a private Database class. That class is a bare ModuleDatabaseContextBase with the NHibernate factories and a DefaultSessionManager, but it carries no domain mappings. The node exists only inside the ASP.NET domain, so the test process can't know its schema, can't export tables into it, and can't clean it up afterwards.

I'll drop the private Database class and build the module the way the program does, through LearningCenterModuleFactory. The app host then gets that module's Database. The hard part is getting the same node into two places: the test's process, and the web domain that loads this class from Web.config. Neither can pass arguments to the other. The Web.config is already written by the test, but an environment variable is simpler, and the web domain probably shares the test's process. So I'll use a public constant for the variable name and a public static CreateModule(node) that both sides call. The node value is "guid|name", split on '|'. The test side sets the variable and calls CreateModule itself to run a SchemaExport on the LearningCenterModuleDatabaseContext configuration. I'm switching to ModuleLoadFlags.Local, on the assumption that it keeps the module self-contained for a test; I still need to confirm that.

Edge cases: if the variable is unset, Guid.Parse or the split fails at Init, which is acceptable for a test-only host. The test's Web.config also needs the PostgreSQL connection string, because the factory's database reads it from settings. The NHibernate repository needs to keep caller-supplied ids on create, since synced employees arrive with their ids. Tests should assert that an employee synced through the service exists in the test's own schema, and that the schema is dropped on dispose.